Every GUI element's Update spells out the same "is either shift key down?" test by hand, once in each of the four plain-arrow checks and again for the shift-plus-arrow block. Across Button, ImageView, ListView, MovieView, VerticalSlider, CheckBox and others, that is many copies that can drift apart. I want one shared definition of "shift is held" that all elements use, with nudging unchanged: a plain arrow changes the size by 1, and shift plus an arrow changes it by 5.

Right now Button_Object.Update checks `!Input.GetKey("left shift") && !Input.GetKey("right shift")` on each of the up, down, left and right GetKeyDown branches. The 5-pixel block is guarded by `Input.GetKey("left shift") || Input.GetKey("right shift")`. The two nudge sizes only stay mutually exclusive because the first condition is the exact negation of the second. That holds only while every copy names both shift keys the same way. If one copy missed "right shift", that element would apply both the 1-pixel and the 5-pixel change on one press.

I'm adding a single `ShiftHeld()` on GUIObject, since all these element classes derive from it. It returns true when either shift key is down. Every branch then uses `ShiftHeld()` or `!ShiftHeld()`. A plain local or static helper per class would bring the duplication back. A separate utility class would be one more thing to find, when the base class is already shared. Because the negated and un-negated forms now come from the same call, exclusivity holds by construction. Left shift alone, right shift alone, both, and neither all behave as they do today. The arrow handling, the MessageReceiver "Changed" message, SetRect, and the sizex/sizey resync are untouched.

The same substitution has to be made in every other GUIObject subclass with this nudge code, not just the ones I've opened. I'll search for any remaining literal "left shift" checks. A test should pin down three things for each arrow direction. A plain press changes size by exactly 1. A press with either shift key changes it by exactly 5, never 6. Each press sends one "Changed" and leaves sizex and sizey matching size.